The non-generic batch helpers for dynamic data (Insert, Update, Merge and Delete on an untyped DbSet) break when handed a plain collection of objects. The entities come in as a loosely typed sequence, but the typed batch operation they forward to expects a sequence of the set's concrete element type, so the call fails at runtime even when every item really is that type. Callers working with runtime-generated entity types should be able to pass an ordinary object collection to these helpers and get the same batch result as the typed overloads.

Each of the four untyped helpers (Insert, Update, Merge, Delete) looks up the generic extension of the same name with TypeHelper.GetMethodExt, closes it over dbSet.ElementType and invokes it with dbSet.CastGeneric() and the caller's entities. The DbSet argument is converted to the typed form, but the entities go through unchanged. The closed method's second parameter is IEnumerable of the concrete element type. The untyped helpers probably receive their entities as IEnumerable<Object>, and a List<Object> or similar does not satisfy that parameter. Covariance only lets an IEnumerable of a derived type stand in for an IEnumerable of a base type, not the reverse. So reflection rejects the argument before the batch logic ever runs. This happens even when every item has the right runtime type.

The fix is to give the entities a typed view, the same way the set is already converted. The element type is only known at runtime, so I can't write Cast<T> directly. I'll add a small private helper that gets Enumerable.Cast through reflection, closes it over dbSet.ElementType, and invokes it on the entities. Enumerable has a single method named Cast, so a plain GetMethod("Cast") is not ambiguous. All four call sites then pass the helper's result in place of the raw sequence. DeleteById takes IEnumerable<Object[]> ids rather than entities, so it is a different case and I'll leave it alone.

I prefer Cast over materialising a typed list through Activator and reflection. It is one reflected call, it stays lazy, and if the incoming sequence already implements the typed IEnumerable it comes back as-is with no wrapper. I could have followed CastGeneric's pattern for entities too, but a local helper keeps the change inside this class.

Edge cases follow from Cast's laziness. An item that isn't the element type won't fail at the call site. It throws InvalidCastException later, when the batch operation enumerates the sequence, and since that happens inside the reflected invoke it will probably surface wrapped in a TargetInvocationException. A null entities argument makes Cast itself throw ArgumentNullException, also wrapped, because the helper runs it through Invoke. The batch code may enumerate the sequence more than once; each pass re-enumerates the source, which is fine for lists but worth keeping in mind for one-shot sources.

A test should call each of the four untyped helpers with a List<Object> of instances of a dynamic entity type and check that the operation completes and returns a result, as the typed overloads do. It should also pass a sequence that already has the concrete element type, to confirm that path still works. Finally, it should include one object of the wrong type and confirm the failure is a cast error rather than an argument-type mismatch from reflection.